The shell tests leave gaps and some are fragile. No test covers a tutorial step that waits for a button in the scene rather than a tap, or the Skip button, where a declined confirmation must keep the tutorial and an accepted one must end it and record it complete. Changing the language in the option popup is untested: it should ask first, apply only on Yes, and restart through Title back to World. The rename test never sees the server refuse a name. The honor tests assume the starting value is never 300. Fill these gaps and make the honor tests independent of prior state.

The honor tests type the literal "300" into the HonorChange input and wait for `_honorPoint == 300`. The check-net test goes further and asserts `NotEqual(300, ...)` while the server is stopped. If the player already has 300 honor when a test starts, probably left by an earlier test against the same server, the wait passes before anything is sent, and the NotEqual check fails for no real reason. I will read the current honor first and send `honor + 100`. That makes the wait depend on the request actually landing. In the check-net test I can then assert that honor is still exactly `honor` while the server is down, which is stronger than saying it is not 300. The other honor test already keeps `honor` for its `_prevHonorPoint` check, so it only needs the new target.

The name test goes straight from the client-side rejections to a successful "Hero7", so the path where the server refuses a name is never run. I will put the client checks inside a `Replies` scope that answers `content/account/changeName` with `_result` 4, and add "Hero7" as a fifth case that expects 54863. That is the same text "admin1" gets, so the refusal reads as a forbidden name. The server reply is asynchronous, so each press needs `RunFrames(30)` before the message box is read. The popup and input must be declared outside the `using` block. When the scope ends, the final OK reaches the real server, and the existing wait for the name to become "Hero7" still proves the change.

For the tutorial I want a step with an action. After `ClearTutorial`, `CheckTutorial(FirstWorldMap)` should show balloon 215003 and disable a scroll view I add to the scene root. A tap on the overlay must not advance it. Pressing the global menu's "Background/Menus/Domain" button should advance it to 215004 and re-enable scrolling. Then Skip: the box says "Is Skip??". Close must leave `IsTutorial()` true after a few frames. A second Skip followed by Yes must end the tutorial and mark the group complete. The second box is probably the last child of MsgBox, not the first, so I index it that way.

The language test opens the option popup and selects entry 1, Chinese. It also toggles EventNotice so I can check that OK saves the push setting whether or not the language question is answered. OK must show 53546 while the language is still English. Yes must switch to Chinese, close the popup, and reach Title and then World. Reading common string 100012 as "确定" proves the tables were reloaded. Language and push are global, so a `finally` restores English and the original push flag. Otherwise every later test would run in Chinese.

I am also renaming the scenario test to drop "Once". The name should claim no more than the test body checks. I will confirm the body against the new name before settling on it.

Every new test ends with `Assert.Empty(EngineLoop.Errors)`, like the others. The skip wait and the wait for Title get explicit frame limits and failure messages, so a hang there shows up as a clear failure.